The section banners in the API integration test classes carry ordinal prefixes such as "1." or "Job 3:" that no longer line up with anything. In the package tests the count jumps from 3 to 5, and in the email tests one banner covers items "3." and "5." while "4." comes after it. A reader is left looking for missing sections or for a numbered list somewhere else. The banners should keep only the topic name, with the tests themselves left as they are, so the files read cleanly and stay correct when sections are added, moved or merged.

Each test class here is split into sections by banner comments of the form "// ---- <label> ----…". In the package test file the labels are numbered 1, 2, 3, then 5 through 13, so there is no 4. The sibling files follow the same pattern. The account tests run from 1 up. The QR-code tests use "Job 1:" through "Job 8:". The email tests have a banner reading "3. Contact and help, 5. the sent-mail log", which sits just before one marked "4. QR code or PDF by email". The numbers look like they track an outline that has since been reordered or trimmed. They no longer describe the files.

The real problem is that the numbering is state that nothing keeps up to date. xUnit does not run [Fact] methods in source order, so the ordinals carry no meaning for how the tests run. They only hint that the sections map to an external checklist. Where that mapping has drifted, the hint misleads. Any later insertion or merge would need a hand renumbering that nobody will do reliably.

I could renumber everything so it runs without gaps, for example 1 through 12 in the package file, and split the combined email banner into two. That fixes today's gaps but keeps the same maintenance burden and leaves the "Job N" convention inconsistent with the others. Dropping the prefixes removes the whole class of drift. The descriptive text after each number already names the topic well, for example "Stripe Checkout", "Invoices", "Plan limits and usage", "themes". The number adds nothing a reader needs. So I strip "N. " and "Job N: " and keep the wording otherwise intact.

There are a few details to handle. The combined email banner becomes "Contact and help, the sent-mail log". Both ordinals go away and the two topics stay joined, because the tests beneath it are grouped that way and splitting them is a separate decision. The QR-code labels begin in lower case after "Job N:", such as "personal QR codes (web)". I leave their casing as is rather than restyling them, to keep this a pure removal. The trailing dash runs stay the same length, so banner widths become slightly uneven. That is cosmetic and does not justify retouching every line. Some banners sit above private helpers rather than a [Fact]. The "Sub-users" one precedes CreateSubUser, and the email templates one precedes the placeholders dictionary. They get the same treatment.

This touches comments only. Method names, assertions, helpers such as Feature, Rows, Mails and Row, and all test data stay as they are. The package, account, QR-code and email test files all need the same edit. Other test files probably use the same banner style, so I'll search the test project for "// ---- " followed by a digit or "Job " and clean up any remaining ones in one pass. I also want to check whether any document or comment cites these sections by number. If something does, it needs to refer to the section name instead.

No new test is needed, since no behaviour changes. What should hold afterwards is that the test project still compiles and the same set of facts is discovered and runs as before. A quick search for numbered banners should come back empty. That keeps the convention from quietly creeping back when someone copies an old section header.